The finance data import form is hard to read and maintain. Its locals carry meaningless names like text, text2, text3 and text4, along with odd casings such as kINGDEE_CLOUD_IN and sAP. The label and group box are named label3 and groupBox1, and the load handler is called frmLCImport_Load, which does not match what the form does. Several spots hold redundant copies and assignments. I want the names to describe their purpose and the clutter removed, so the next person changing an import path can follow it. Behaviour must not change at all.

Each button handler on this form (btnCurrenty_Click, btnHSXM_Click, ControlButtonDisplay, the voucher-word import and the account import) repeats the same prologue. It reads FTYPE from the selected row of cmbJKFA into a local named text. In all but the account import, the else branch sets text to "" again and then returns straight away, so that assignment does nothing. The code then copies text into text2 and switches on text2. Inside the switch, case "16" reads ConnString into text3, and the voucher-type imports use text3 for SQL and text4 for the result of ExecSQLList. Nothing is wrong with the logic. The names simply hide what each value is, and the extra copies make every handler look more involved than it is.

My plan is to rename rather than restructure. FTYPE becomes fType, the connection string becomes connStr, query text becomes sql, the ExecSQLList return becomes result, the org values become orgGuid and orgCode, and the post-back in the load handler becomes accessMode. I am not sure why the locals were cased kINGDEE_CLOUD_IN and sAP, so I will call them kingdeeCloud and sap. I also drop the text2 copy and the dead text = "" before each return. I am tempted to pull the repeated FTYPE prologue into a helper, or to delete the if (fType != null) guard, which can never be false once the else branch has returned. I am keeping both as they are. A helper would change the shape of five methods at once, and the aim here is a change a reviewer can check quickly against the current behaviour.

One spot needs care. The Easy voucher-type import builds its SELECT with string.Concat over an array and guards the year with (obj != null) ? obj.ToString() : null. Just before that, obj is forced to "0" whenever it is null or DBNull, so the guard can never pick null. A plain concatenation of DBUser, "ZWPZLX", objYear and the escaped orgCode produces the same SQL text. The single-quote escaping on orgCode stays as it is. The local that holds the connection string in the VOUCHERTYPE_ORG import looks unused. I am only renaming it, not judging whether it should be used.

The control renames reach beyond this file. label3 becomes lblJKFA and groupBox1 becomes grpSeparator. The designer file constructs them, sets their Name properties, and adds them to Controls, so it has to change in step. The group box is only a thin horizontal rule, which is why I call it a separator. Because the Name strings change as well, anything that looks these controls up by name or reads them through reflection would break. I still need to search the project for "label3" and "groupBox1" to make sure nothing does.

The load handler becomes frmDataImport_Load, and the constructor subscribes it through base.Load. I need to confirm the designer does not also wire frmLCImport_Load. If it did, the build would fail, or the handler would run twice if I renamed only one of the two.

Since behaviour should not move, any test should pin down observable output, not structure. For each FTYPE value the same import path must be chosen. Picking nothing in cmbJKFA must still return early, and in the account import the cursor must go back to Default. The Easy voucher-type query must come out as the exact same string, including the year suffix falling back to "0" when GetValue returns null or DBNull. The success message must appear when ExecSQLList returns an empty string, and the returned text must be shown otherwise.